On Windows locales that use a comma as the decimal separator, the program talks to the programmable AC source in that locale's number format. The range the source reports back is read with the machine's culture, and the test voltage and frequency are sent with it too. So a reply like "300.0" can be misread, the range may not be raised when it should be, and a fractional voltage or frequency goes out with a comma that the source does not expect. Source control should behave the same on every Windows locale, always using a '.' decimal point on the wire.

In the source setup, when an OutputRange command is configured, I query the present range into sCurrLim and compare it with globalVar.dTestVolt using Double.Parse(sCurrLim). That call uses the current culture. I do the same comparison in two branches: the TERASOURCE path, which prompts and raises the range, and the path for other source types, which writes "1". After that, the OutputVoltage and OutputFrequency commands are built by appending dTestVolt.ToString() and dTestFreq.ToString(), again in the current culture. The source speaks with a '.' decimal point, so on a comma locale both directions go wrong. The parse is the worse case. Under a culture like de-DE, the default number style allows thousands separators, so "150.0" probably reads as 1500 instead of throwing. The test voltage then never looks larger than the range, and the range is silently left too low. On the send side, a whole value like 230 formats the same in any culture, but 230.5 would go out as "230,5".

The fix is to give each of these four calls an explicit en-US culture. I want en-US rather than InvariantCulture because the rest of the project already uses CultureInfo.GetCultureInfo("en-us") for the harmonic-limit XML and the margin parameters. That keeps one convention. I rule out setting the thread culture globally, because the UI is meant to show numbers in the user's locale, and tests read text boxes with CultureInfo.CurrentCulture. Only the instrument I/O should be pinned. I also need to check that System.Globalization is imported in this file, since I refer to CultureInfo unqualified.

The existing comment says a non-numeric reply throws, and I keep that behaviour; only the culture changes. The range is still only ever raised, never lowered, and the voltage write still happens even if the user declines the range prompt. I'll update the comments beside the parse and the voltage write so they state the en-US/'.' rule instead of the current-culture one. Other places that send numbers to the source or parse its replies probably need the same treatment. I'll search for bare ToString() and Double.Parse near WriteData and QueryData calls.

A test should run under a comma-decimal culture such as de-DE. With a range reply of "150.0" and a 230 V test, it should check that the range gets raised; with a reply of "300.0", that it is left alone. It should also check that the voltage and frequency commands carry '.' for fractional values. Running the same cases under en-US should give identical commands.